On a desktop run, the firmware's system info fails to list the application path and files. The path it builds from the assembly location is a "file:" URL rather than a plain folder. The directory listing and the shown "Application Path" should use the real local folder beside the executable.

Both the system info routine and GetAllFileInfo take Assembly.GetExecutingAssembly().GetName().CodeBase and pass it straight to Path.GetDirectoryName. CodeBase is a URI string such as "file:///…", not a file system path. The result is a "file:" style string, and GetAllFileInfo hands it to Directory.GetFiles for "*.exe" and libraries. Desktop .NET probably rejects that as a path. Even where it does not throw, the "Application Path" line shows a URL-ish string. The fix is to wrap CodeBase in a Uri and take LocalPath before getting the directory. That is the same form the new test helper uses to find the board folder root.

I keep CodeBase rather than switching to Location. The comment says it was chosen to find files next to the executable, and Location can differ under shadow copying. Spaces in the path, escaped as %20 in the URI, come back correctly through LocalPath. Any other CodeBase use in the project probably needs the same look. A test should check that the file listing runs without throwing and names the real folder.